The screen-level hook classes in the cpmodcp_ namespace get the same cleanup. GetControl, GetVariable and the GetControl_Start, GetControl_End and GetControl_ErrHdlr variants each declare a local set to default of an interface type and then return that local. A reader has to work out that this is simply null. The class summary also lists "a default" as if it were a separate kind of return value. The bodies should say plainly what they return, the docs should match, and the neutral behaviour callers rely on must not change.

Today the GetControl methods in this class declare an IControl local initialised to default(IControl) and return it, inside a try block. That covers the plain GetControl(sControlID) and the three ref-parameter variants: _Start, _End and _ErrHdlr. Both GetVariable overloads do the same with an IGlobalVariable. Both are interface types, so every one of these already returns null. The local adds nothing. It also makes the class summary look as if it had a fifth kind of neutral value, "a default", next to true, the empty string, null and the instance count of 1. The comment above the GetControl_* group has to explain that default(IControl) is null for an interface type, and that explanation exists only because of how the code is written.

My fix is to return null directly in each of these bodies. I considered two other options. Keeping default(IControl) would leave the reader with the same small puzzle. Writing a null-initialised local, as some sibling hook classes in the namespace do, is still a name that carries no meaning. The sibling classes are getting the same treatment, with their bool, string and long temporaries becoming literal returns. Doing the same here keeps the whole set readable in the same way. I will trim the summary to list only true, an empty string, null and an instance count of 1. The GetControl_* comment will become a short note that these return null and callers must handle a null control.

The try/catch blocks stay. With a literal return the catch can no longer be reached in practice. However, an existing comment says the same code is shared between the plain method and its _Start/_End/_ErrHdlr variants. The FillMessageObject-then-rethrow shape, with the ILBO0004 and ILBO0008 codes, is the place where real logic would go later. Removing it would make these methods differ from the rest of the class. The message strings stay as they are, including the "ep_ui_prf" and "cpmodcpcmattskadl" prefixes.

Behaviour should be identical. Callers already received null, so nothing downstream needs to change. Other hook classes in the project may still use the local-variable form. They probably want the same sweep, and I will check the ones I am not touching.

A test should pin down the following. GetControl and GetVariable, in both their plain and ref forms, return null. GetControl_Start, GetControl_End and GetControl_ErrHdlr return null for any control ID and context table. None of these calls raise an exception or fill the message object. That confirms the cleanup left the neutral contract intact.